Eating stale food always triggers disease once the accrued staleness total reaches 100, no matter what the disease threshold is set to. Tuning that threshold, for example in the inspector, has no effect on stale food. The stale-food check should honour the configured threshold so designers can balance it.

Right now StalenessFood adds stalenessAccrue_one to cur_foodDiseaseAccrueValue and calls DiseaseDamage when the total is at least a literal 100. The class already has foodDiseaseThreshold, which is probably meant for this check and probably defaults to 100, but this method compares against the hard-coded number instead. So any change to the field never reaches stale food. The fix is to compare against foodDiseaseThreshold and keep the inclusive >= comparison. I also want the summary comment to tie the "fourth stale food reaches 120" example to the field's default, not to a bare number. I'm not adding a second constant or moving the check elsewhere. The field already exists, and reusing it keeps one source of truth.

The reset behaviour stays the same, since the total is still cleared only in DiseaseDamageRemove. Other places that might still hard-code 100 against the same total need a look. A test should set foodDiseaseThreshold to a value other than 100, for example 60. It should then check that DiseaseDamage fires on exactly the call that makes the total reach that value (the second call with an increment of 30) and not before. It should also check that the default still produces disease on the fourth stale food.